The store and supervisor tests cover the regular store pages and rewards, but nothing checks the store as it behaves inside the activity terrain. When a player is in that terrain and opens the store from the bottom bar, they should land on the terrain's own page. Its watch-an-ad button should give the terrain's draw tokens once per ad, and only up to the terrain's daily limit, after which it disappears. Buying a cash product without paying must give nothing. We need an automated test for this so a regression in activity rewards is caught before it reaches players.

The existing tests in StoreAndSupervisorTests drive the main store and reward windows, and then close what they opened. None of them enter the activity terrain. So the route from the MainTab store tab to the page chosen by ActivityTerrainCfgHelper.GetActTerrainStorePage is untested. So are the ad-token grant and its cap from GetStoreFreePropADUplimit. I'll add one Fact that unlocks SystemIDEnum.ActivityTerrain and enters CurTerrainId. It waits for UIActMainWindow, switches the tab to Store, and asserts that UIStoreWindow.CurrSelectedPage equals the configured page for that terrain.

For the ad part I don't want to assume a fresh day. The loop starts from StoreData.TodayFreePropADTimes and runs up to the limit. Each pass reads the count of the GetDrawCoinPropId token, taps the watchAdBtn# under #FreeChest, waits, and expects exactly 2 more. That pins down "once per ad": a double grant or a missed grant shows up on that pass. After the loop, the button should be inactive and IsCanReceiveFreeProduct(ws_activity_freetokens) should be false. If earlier play already used up the limit, the loop body never runs, and the test still checks the exhausted state, which is fine.

For the cash product I tap the first product's PurchaseBtn in the first consumables group. The purchase is never paid, so the token count should not change. The node paths, such as the UIStoreOperationPageItem2(Clone) page and the ConsumablesSubTagGroupItem child indices, tie the test to the prefab layout. That is fragile, but it matches how the UI is actually reached. The wait lengths are guesses at how long the ad flow and the purchase reply take, and they probably need checking against the fake ad service.

The shared game state needs cleanup. The slot-machine test probably counts these same tokens, so I spend every token held, not just those earned, with CostProps. A finally block closes all windows, goes back to the main terrain, waits for MainWindow, and resets the tab to Terrain, so a failure here doesn't cascade into later tests. The terrain stays unlocked after the test. That seems acceptable, but it is worth a look if other tests assume it is locked. No production code needs to change for this.